When a login fails, the throttle's update step locks on the per-key state object itself. That adds a layer of nesting and a lock that other code reading or writing the same state probably does not share. I want that lock gone, and the window reset and blocking rules should behave exactly as they do now.

Right now the update delegate passed for an existing key takes `lock (e)` on the `Estado` instance. Inside the lock it applies the rules. If more than `VentanaMinutos` have passed since `Desde`, or a block in `BloqueadoHasta` has expired, it resets `Fallos` to 1 and clears the block. Otherwise it increments `Fallos` and sets `BloqueadoHasta` to `ahora` plus `BloqueoMinutos` once `MaxFallos` is reached. The comment says the lock is there so concurrent failures all count. But the lock only covers this one writer. Whatever checks `BloqueadoHasta` or `Fallos` elsewhere probably reads without it, so the guarantee is narrower than the comment claims. Locking on a state object that also lives in the dictionary is an unusual pattern too.

I'm removing the lock and its comment and keeping the body unchanged: same reset condition, same increment, same block threshold, same return of `e`. The catch is that two failures racing on one key can now both mutate `e` with nothing serialising them. Whether counts can be lost there needs a look, along with how the rest of the class reads this state. Tests should cover single-threaded behaviour: failures one through four leave the key unblocked; the fifth within the window blocks; a failure after the window resets the count to 1; a failure after an expired block resets it; and failures while blocked push `BloqueadoHasta` forward.